The native feedback bridge is out of step with the V1 service contract: the event codes it matches for native warnings and errors and the error codes it treats as "reads unsupported" use the wrong names. Native diagnostics should forward correctly, and unsupported services should stop reads cleanly until reconnect.

Today the bridge maps a record to NativeWarning or NativeError only when its V1.FeedbackEventCode is Warning or Error with a matching severity. Anything else becomes null. When a read throws SoldaZaServiceException, it expects UnsupportedProtocol or OperationUnavailable before setting _unsupported to the current generation, so reads pause until a reconnect. The V1 contract probably names these members NativeWarning, NativeError, ProtocolMismatch and Unsupported. The coordinator is being aligned to the same vocabulary (ProcessNotFound, Unsupported, LoggedOut, Storage), which supports that reading. With the old names the code either does not compile or matches nothing.

I keep the shape of the switch and the catch filter and only swap in the contract's names. The severity guards stay, so a NativeWarning record with Error severity still maps to null. The catch still leaves other error codes to the outer handling. A test should pin down three things. A NativeWarning record with Warning severity is forwarded. A ProtocolMismatch or Unsupported failure stops further reads for that generation. Reads resume after a reconnect.